The local Animator variable inside the photo coroutine f_MakeFoto is named with the m_ prefix, which in this codebase marks fields. A reader could mistake it for a class member. It should follow the local-variable naming style used elsewhere, with behaviour unchanged.

In f_MakeFoto I fetch the Animator from m_MainCamera2 into a local called m_animCamera. I then set the "zoom_foto" bool to true, wait 0.1 s, and set it back to false so it acts as a one-shot trigger. The m_ prefix is used for fields here, such as m_cameraMove and m_MainCamera2, so the local reads like a member. Anyone searching the class for m_animCamera could also assume it is shared state. Locals elsewhere use a leading underscore, for example _allBalls in the ball-collection check. So I rename this one to _animCamera.

This is a rename only. The GetComponent call, both SetBool calls, and the 0.1 s and 1.5 s waits stay the same. I should still check whether the class has a real field named m_animCamera. If it does, the local was shadowing it, and after the rename that field would need a separate look. No test beyond confirming the zoom animation still plays once is needed.